When a casino jackpot is switched to simulated in the settings wizard, the test only checks that the server's own growth of the current amount is left alone. Nothing checks that the simulated choice itself reaches the transport sent to the server. Without that check, a jackpot could silently be saved as real.

The casino settings wizard test sets jackpot.Simulated to true and reassigns CurrentAmount. It then takes the single jackpot from wizard.CreateTransport().jackpots.jackpots and asserts that currentAmount is null. That proves the current amount is not overwritten, but it says nothing about whether the simulated flag survives into the transport. If the wizard dropped the flag while building the transport, the test would still pass. I want the test to read it back from the transport object.

In the transport, the flag sits in the jackpot's settings collection rather than on the jackpot itself. I'll take settings.Single(), cast it to TCasinoJackpotSettings and assert that its simulated field is true. The cast needs the TransportLayer namespace imported. Using Single also pins down that exactly one settings entry is produced for the jackpot. I'll put the new assertion right after retrieving the jackpot, before the existing currentAmount checks, so those stay as they are.